When I have CHaN access on a channel and remove voice from a user, the DEVOICE request sent to CHaN names the user as shown in the channel list, with the leading "+". It should name the bare nick so CHaN can act on it.

In the remove-voice handler, when channelImAccs for the lowered channel name is true and selectedCount is under 4, each selected user gets a "DEVOICE channel user" message to CHaN. The loop walks channelListBox.SelectedItems directly. Those items carry the mode prefix (the test waits for "+" plus the nick in the list), so CHaN receives "+nick". The handler probably already has selectedUsers with the prefixes stripped, and that is what the mode path relies on. I'll loop over selectedUsers instead of cleaning the string a second time inside this branch. The selectedCount check and the 50 ms delay between messages stay as they are.

The existing test only covers the plain mode path. I'll add a block that opens a fake CHaN service and sets channelImAccs to true on the UI thread. It then selects the voiced user, clicks QuitarVOZvToolStripMenuItem, and asserts the PRIVMSG ends with ":DEVOICE channel nick", with no "+". A finally block resets the flag, so the later check that "-v nick" goes out as a mode still runs.